When a character's tag changes during an adventure, the change is not recorded as a recognised entry in the adventure log. That leaves the run's history incomplete, both in the log itself and for the scripting side that reads it. Tag changes should be logged and readable the same way attribute changes already are.

This file wires log entry types into the script environment by name through RegisterLogEntry. It covers leaveRoom, gotoRoom, characterAttributeUpdate, droppedItem, equippedItemsUpdated, modifyAttribute and others, but it has nothing for tag updates. A tag update entry type needs to be known here under a stable name. The natural name is "characterTagUpdate", matching the existing "characterAttributeUpdate". I'm registering CharacterTagUpdatedLogEntry right next to the attribute entry rather than inventing a different path. That keeps the convention and makes gaps easy to spot.

The same name has to go into the object-to-string mapping in the log serialisation code. If the two names differ, a saved log that contains a tag entry probably won't round-trip. The entry type itself and the place that emits it need a check too. A play-through test should show that tag events such as SetTagEventResult and SetTagFromLookupEventResult turn up in the log and change the investigator.